When the store returns fewer products than the charge table lists, some purchasable items are dropped from the product list. Looking up a charge id's list position can also point at the wrong entry. Every store-returned product should appear in charge-table order, and lookups should match that list.

The rebuild of m_cSkuList walks table ids from 1 up to skus.Count and, for each id, adds the first SKU whose productId equals GetProductIDforAndroid for that id. The bound comes from the store's list length, not the table. If the store returns only some products, or the matching ones sit at higher table ids, ids past skus.Count are never checked and those SKUs are silently lost. I will bound the loop by DataManager.GetArrayCharge().NUM so every table id is tried. The inner match and the "first SKU per id" rule stay as they are.

GetProductListIndex currently defers to GetProductIndex. That probably searches a list whose order differs from m_cSkuList, which still needs a look. Its callers want a position in the rebuilt list, so I will search m_cSkuList by productId directly. A missing product then gives -1, and callers need checking for that. A test should feed a partial, out-of-order SKU set and check that the list follows table order, no matching SKU is dropped, and the returned index points at the right entry.